The shop item script breaks whenever nobody is touching the screen. Every frame it asks for the first touch without checking that one exists, so on a frame with no touches Update fails and the rest of the item logic does not run. There is also a flicker: once the info ("I") button has flipped the buttons out, simply keeping a finger on it makes them flip straight back on the next frame. The item should behave correctly with no touches at all, and the info button should toggle once per new tap, not on every held frame.

Right now Update in ItemScript reads Input.GetTouch(0) in every touch-related branch, from the buy button highlight down to the texture update at the bottom, and none of those reads is guarded. In Unity, asking for touch 0 when Input.touchCount is zero throws. So on any frame without a finger on the screen, which is most frames, Update dies at the first touch check. Whatever comes earlier in Update still runs. Everything from the button-highlight block onward never does, and the console probably fills with errors.

The fix I want is to make every one of these checks short-circuit on Input.touchCount > 0 before GetTouch(0) is touched. I considered an early return when there are no touches, but that would also skip any non-touch logic that might sit after these blocks, and it changes the control flow of a long method I would rather not reorder. Hoisting GetTouch(0) into a local is tidier, but it still needs the same guard. Prefixing each outer condition keeps every block's meaning unchanged and leaves the nested ifs alone. Because && short-circuits, the inner HitTest calls that read the position only run once the outer guard has passed, so the nested ifs under each guarded condition do not need their own check.

The else-if that plays ButtonsOutReverse needs more care. It is an OR of two clauses. The first requires TouchPhase.Began, a touch outside this button and outside yes and no, and flip already true. The second is just a hit on IitemF with flip true, with no phase check at all. I wrap the whole OR in the touchCount guard instead of guarding only one side, because both sides call GetTouch(0).

That second clause is also the cause of the flicker. The frame a Began touch lands on IitemF with flip false, ButtonsOut plays and flip becomes true. On the next frame the same finger is Stationary or Moved over IitemF, so the unphased clause matches and ButtonsOutReverse plays at once. I am adding the Began requirement to that clause so a held finger does nothing and only a fresh tap reverses. A touch that Ends over IitemF will also no longer reverse, which is the intended one-toggle-per-tap behaviour.

The edge cases to keep in mind: zero touches must make every touch branch fall through harmlessly. A Began tap on IitemF while not flipped goes to the first branch and never reaches the else. A Began tap elsewhere while flipped still closes the buttons, as before. Multi-touch still only looks at touch 0; I am not changing that.

For tests, the shop session test that buys an item currently feeds a Stationary touch before its first frame, probably so the script does not hit a touchless frame. It should now run a bare frame with no touch and check the item's price GUI text, which shows that Update completes without a touch. Then it should pin the toggle sequence: a Began touch on IitemF plays ButtonsOut, a following Stationary touch on IitemF does not play ButtonsOutReverse, and a second Began touch does. After that the existing confirm-dialog flow (Ended on the item opening the sure window and setting buying) should continue unchanged.